The command container keeps 24 cached view-direction icons: isometric, trimetric, top, bottom, front, back, right and left, each in a plain, Y and X variant. Today they are filled from the resource class by static field initializers, so when they load is left to the runtime and is hard to reason about or control. Loading should happen at a clear point. Each icon must still be created once and keep the same instance for the life of the process, because the update handlers rely on comparing against those exact objects to avoid reassigning an image that is already displayed.

Right now each of the 24 static readonly Image fields, from CachedImageViewIsometric48 through CachedImageViewLeftX48, is set by an inline initializer that reads the matching property on Resources.Properties.Resources. The summary comment gives the reason for caching. Update handlers check things like "u.LargeImage != ..." against these fields, so the same reference has to come back every time. That is how an image that is already shown gets skipped. Whatever I do has to keep that contract: one instance per icon, created once, never replaced.

The trouble is the inline initializers. With only field initializers and no explicit static constructor, the C# compiler marks the type so that the runtime may run static initialization whenever it likes, as long as it happens before the first static field access. That can be earlier than needed. For 24 bitmaps loaded from resources, I probably want a definite point instead: the first real use of the type. Then the cost and any failure from a missing or damaged resource arrive at a predictable moment. They should not surface at some earlier, arbitrary one.

I'll remove the initializers, keep the fields static readonly, and assign all of them in one explicit static constructor. The mere presence of that constructor gives me the precise timing, and it also puts every resource load in a single block that is easy to audit. I'm not switching to lazy properties or a dictionary keyed by view name. The update handlers already refer to these fields by name, and a lazy wrapper would add an indirection on every comparison without changing the reference-identity behaviour they need. Keeping readonly fields means the handlers need no changes at all.

What has to change besides the declarations: the static constructor must assign every one of the 24 fields, and I need to check each name against its resource property so that, for example, a Y variant never gets the X image. A field that is missed stays null, and the compiler only warns about that for a static readonly field. The "!=" checks would then compare against null, and the ribbon would quietly show no icon for that view. This file is probably part of the partial CoreCommandContainer class, so if the class already has a static constructor in another part I have to add to it rather than declare a second one. In the other part of the class I'm adding using aliases that pin Image to System.Drawing.Image and Session to OblaLio.UserInterface.Session. The DotNetBar and OblaLio namespaces imported there could otherwise make those names ambiguous.

On edge cases, an exception thrown while loading a resource inside the static constructor still leaves the type unusable, wrapped in a TypeInitializationException. That part is no different from today, but the point where it happens becomes deterministic. The resource property getters most likely build a new Bitmap on every call, so it matters that each property is read only once, in the constructor, and never again from a handler.

A test should pin down three things. First, every cached field is non-null after the type is touched. Second, reading a field twice gives back the identical reference. Third, an update handler that runs twice in a row for the same view leaves LargeImage on the same object, so the skip-if-unchanged path still works.